The account integration and account record wrappers throw an ArgumentException from Dispose when they wrap an ordinary managed object, such as a test fake implementing the interface, not a real COM object. Disposal should succeed in both cases and still release genuine COM objects.

Right now Dispose in these two wrappers returns early when the field is null. Otherwise it calls Marshal.ReleaseComObject on _accountIntegration or _accountRecord unconditionally. ReleaseComObject throws when its argument is not a runtime callable wrapper. So if a wrapper is built around a managed implementation of the interface, which is the normal way to unit-test code above the wrappers, disposing it fails, and probably the finalizer hits the same throw. The fix is to check Marshal.IsComObject first and only release when it returns true. I could wrap the call in a try/catch for ArgumentException, but that reads worse and could hide real failures, so an explicit type check is clearer.

The null early return stays as it is, and a real COM object is still released as before. The stray double semicolon is harmless. The same pattern exists across the other wrappers in the namespace, including the report, company, stock and invoice-condition ones, so each needs the same guard to keep behaviour consistent. A test should build each wrapper around a managed fake and assert that Dispose does not throw.